When the display client can't reach the PP server right away, for example because the server is slow to accept or its connection queue is full, the link attempt freezes the frame. Nothing gets drawn or updated until the connection resolves. The client should keep producing frames while it links, announce itself once the connection is up, and recover cleanly when an attempt fails.

Today, whenever `connected` is false, the update path creates a fresh Socket, sets a 1 MB receive buffer, parses `PPIP` and calls the blocking `clientSocket.Connect(ipAddress,5555)`. If the server doesn't accept promptly, that call stalls the Unity main thread, and every frame stalls with it. On failure the catch logs the error and clears `connected`, but it never closes the socket, so each retry probably leaks one. My plan is to start the connect with `BeginConnect` and keep the `IAsyncResult` in a field. On later frames I check `IsCompleted` and return early until it is done, then call `EndConnect`, clear the field and carry on with the existing announce and send. I prefer this to a worker thread or a Task because the rest of the method keeps running on the main thread unchanged, and it needs no callback or locking.

For errors, `EndConnect` throws if the connect failed, which lands in the existing catch. There I close the socket and null the pending result so the next frame starts over. Tests should pin two things. A frame must return quickly while the server's accept queue is full, and the announce must still arrive once the server accepts. A console test that assumed the failure shows up within a single frame now probably needs to wait until the error count changes.